The History.References entity classes cast their primary-key value to ValueType before passing it to Exists, Select and Delete. That cast should go, so each method hands over the ID value as it is. Existence checks, loads and deletes by key should keep working the same way.

Today the parameterless Exists, Select and Delete on this entity forward PERCENTAGEOFCOMMISSION_ID.Value to the keyed overloads with an explicit (ValueType) cast. The same pattern appears in the sibling entities keyed by REVENUESPLIT_ID, REVENUECONFIRM_ID, REGISTERCOMPACT_ID and PROINSTCOMPACT_ID. The cast probably reflects an older base-class signature that took ValueType. If the keyed overloads now take a different parameter type, such as object or a non-numeric key type, the cast either forces a boxing path the base no longer wants or sends the call to the wrong overload. That would break or misbehave when the key isn't a value type.

I drop the cast and pass .Value directly, leaving overload resolution to the compiler. I do this in every entity class in the namespace so none still relies on the old cast. I still need to check which base overloads exist, so that the uncast call doesn't become ambiguous or recursive. A test should confirm that Select, Exists and Delete on a known key hit the expected row.